The response-conversion and SOAP-call code in this plugin has accumulated noise that makes it harder to read and review. Temporary names like `btMen`, `bt` and `respostaWS_1` say nothing about what they hold. A status variable is assigned once and never changes. The SOAPAction string ends with a pointless empty-string concatenation. A boolean is wrapped in a redundant ternary. I want these spots tidied so the code reads plainly, while every request header, returned XML string and boolean result stays exactly as it is today.

The current code builds its replies by hand, concatenating strings. In the error branch of the lot-query conversion, it walks every `MensagemRetorno` node. For each one it appends a rebuilt element with escaped `Codigo` and `Mensagem` and an empty `Correcao` into `btMen`. It then wraps that in a `ConsultarLoteRpsResposta` whose `Situacao` comes from `st_situ`. That variable is set to "3" and never touched again. `ConverteConsultarNfseFaixaRespostaOrig` does the same kind of accumulation into `bt` and stores its result in `respostaWS_1`, which is used on every path: the success path through `MontaCompNfse`, the message-list path and the E99 catch path. None of this is wrong. The names just hide intent, and a reader has to check that `st_situ` really is constant before trusting the output.

There is no functional fault to fix. This is a readability pass, so the main constraint is that every string produced must be byte-for-byte the same. I will rename both accumulators to `mensagens`, because that is what they collect. I will rename `respostaWS_1` to `resposta`, which matches the local already used in the neighbouring method. I will drop `st_situ` and write the literal 3 directly into the `Situacao` element. A named constant is another option, but this value appears once in this branch and always marks the error outcome. A class-level name would add indirection without adding clarity, and I would rather not introduce new members in a rename pass.

In the SOAP call, the action is built as the URN prefix plus `operacao` plus an empty string. The trailing `+ ""` does nothing, so removing it leaves the SOAPAction header unchanged. The comment above it says the operation name must match the service exactly, and it stays. Likewise, `retorno.Equals("s") ? true : false` is just `retorno.Equals("s")`. Both forms call `Equals` on `retorno`, so a null there behaves the same before and after. I am not changing how `retorno` is derived in the CNPJ loop.

I am deliberately keeping the structure of the message loops as it is. The explanatory comment about reading children by position and always writing an empty `Correcao` also stays, since it still describes the code accurately. I am not restructuring the loops or changing the catch bodies, because either would change output and belongs in its own change. The `Log.WriteLine` call and the E99 message text in the faixa method stay verbatim.

Nothing outside these methods should need updating. All renamed identifiers are locals and the public signatures are untouched. Callers of `ConverteConsultarNfseFaixaRespostaOrig` and of the boolean-returning method should see no difference. It is still worth a quick search to confirm nothing else in the file reuses these names in a way that would collide after the rename.

A test should lock down the unchanged outputs. It should check that the SOAPAction header equals the URN prefix immediately followed by the operation name, with nothing trailing. For the lot-query error path, a fixture with two `MensagemRetorno` entries should produce a response containing `<Situacao>3</Situacao>` and both messages in order, with escaping applied. For the faixa conversion, three cases need pinning: one fixture with a `Numero` node to hit the `MontaCompNfse` path, one with only messages, and one malformed input that lands in the E99 catch. Finally, the boolean method should return true when the compared value is "s" and false otherwise.